TCP channels have ordering problems in their pipeline events. A channel started on an already-active transport can see ChannelActive twice or off its event loop. Data a peer sends just before closing can arrive after ChannelInactive, or be lost. Handlers need ChannelActive exactly once, on the loop, and all received data before inactive.

The test Collector records "active" without noting the thread and never records reads. So it cannot tell whether ChannelActive fired on the channel's event loop. It also cannot tell whether data arrived before "inactive". The new tests in TcpChannelTests need both facts. I have ChannelActive record "active" only when context.Channel.EventLoop.IsEventLoop holds, and otherwise record a distinct string. Then an off-loop fire makes the equality check fail instead of hiding. I also have ChannelRead log "read" under the same lock before it handles the buffer.

With that in place, one test can pin down the event list as exactly ["active", "read"] after a single echoed byte. That catches a duplicate active, a wrong-thread active, or a missing read. The other test can check that the last "read" comes before "inactive" when the peer closes right after sending. Events is a plain list shared across threads, so every add stays inside the lock.